The sequence utility misbehaves in several ways. Asking `IsRunning` about a looping sequence stops it from looping. Stopping a sequence and building a new one under the same name in one frame, as a repeated tap does, leaves the new one without its name. `Stop` does not end a kept loop. A kept container loses its steps after one run, so `InitOrLoad` plus `Run` cannot replay it. An empty loop hangs. `Remove(callback)` removes nothing. `PlayCustom` mixes up the clip and the source. All of these should behave as documented, because menus and looping effects depend on them.

`IsRunning` currently goes through `Load(sequenceName).running`. The new comment I want to write says the check must leave the container's loop and count alone, so `Load` probably resets those, and merely asking whether a loop is live ends it. I'll read the flag from `sequenceMap[sequenceName]` directly. `Exists` already guards that lookup, so the method still never throws. I'll also set `running = true` in `Run` just before the coroutine starts, so the flag holds from the moment `Run` is called.

The name collision comes from `StopSequenceContainerIfNeeded`, which calls `sequenceMap.Remove(sequenceContainer.name)` with no check on which container the name holds. If the caller stops a container, removes it, and calls `Init` with the same name in the same frame, the old coroutine reaches this point later. It then deletes the entry that now belongs to the new container. The end-of-run cleanup in `RunSequenceContainer` already guards against this by removing the entry only when the mapped value is the same container. I'll apply that same identity check here instead of inventing a different scheme.

Kept containers have two problems. First, a stop marks the container Stopped, but `Clear` runs only for unkept containers. A kept loop therefore still has its steps and goes on iterating. I'll break out of the run loop after each step whenever the status is Stopped, so a stop ends the run for looping and kept containers alike. Second, the cleanup after the loop calls `Clear` on every container. That strips a kept container's steps, which makes keeping pointless for a later `InitOrLoad` and `Run`. I'll clear only unkept containers and set `running = false` in every case. The name removal already skips kept containers.

The empty loop is a bound issue. With zero steps, `i >= delegateCount` is true straight away. With `loop` set, `i` goes back to -1, and the loop probably spins without ever yielding, which freezes the frame. Requiring `0 < delegateCount` before rewinding lets a stepless loop simply end.

`Remove(callback)` builds a brand-new wrapper delegate and subtracts it from `sequenceDelegate`. That wrapper never equals the one `Add` created, so nothing is removed. Comparing by closure is not possible, so `Add` has to remember the wrapper it made. I'll keep a dictionary from the `SequenceCallbackDelegate` to the `SequenceDelegate` that `Add` created. `Remove` will look the callback up, unsubscribe that wrapper, drop it from `cachedSequenceDelegate` so the count and indexing stay right, and remove the map entry. If the same callback is added twice, only the latest wrapper is remembered. That is acceptable for now. The dictionary should probably also be emptied in `Clear`, which I still need to check. `PlayCustom` passes its arguments to `Play` in the wrong order, because `Play` takes the clip name before the source name, so I'll swap them.

The tests should pin down each case. A `true`-loop keeps counting passes after `IsRunning` returns true. A stop followed by `Remove` and a fresh `Init` under the same name in one frame leaves the old counter frozen, the new one advancing, and `IsRunning` still true. A kept loop stops counting after `Stop`. A kept one-step sequence runs twice through `Init` and then `InitOrLoad`. An empty loop returns within a timeout. `Remove` drops only the middle step. `PlayCustom("Custom", clip)` puts that clip on the "Custom" source.